The disaster recovery message factory is used only through static calls, so the UI commands cannot work against one shared factory object. Every caller, including the backup-log refresh, should obtain messages from that single shared factory, while sending the same requests as today.

Today the refresh command's static DoRefresh builds its request with the static DisasterRecoveryMessageFactory.DisasterRecoveryGetBackupLogCommandMsg() and sends it through DispatcherClientFactory.GetRemoteDispatcherClient(). The factory is probably becoming a single shared instance, so each call site has to switch from the static call to that instance. That includes the panel's initial log request, the recovery-list request, and the password, pre-shared key, restore, backup, storage and server-test commands. A static wrapper could keep the old calls working, but then there would be two ways in. Moving every caller avoids that, and it also gives the new request for the running backup's log one consistent place to live.

While editing this file I will drop the using for FENTATIA.Localization.Keys.Windows.SystemTime, which looks unused here; I need to confirm that nothing in the file still depends on it. The message sent and the client it goes through stay exactly the same. A test should check that DoRefresh still sends the backup-log request, and that the panel's initial request still fills TmpLogsList.